The expand-terrain frame still reaches game services through the old static `LittleEmpire2.App` routes. It looks up the user data system by `DataSystemName.MainPlayer`, reads the enlarge-instance configs through `FindConfig`, and gets localized text from `LocalizationManager`. The rest of the UI wrappers are moving to the single app instance, which exposes the data-system, config and text managers. This frame needs to use the same access so it keeps compiling and resolving data once the old routes go away. What the panel shows must not change: the monster stages for the next city level and the description for the current stage.

`SetExpandTerrainDesc` gets `DataSysUser` through `LittleEmpire2.App.DataCenter.DataSysManager.GetDataSys(DataSystemName.MainPlayer)`. It then calls `GetEnlargeInstanceConf(cityLevel + 1, i)` through `DataCenter.FindConfig`, once for each stage from 1 to `GetMaxLevelCount()` and once more with `enlargeProgress` to get the description. The description text comes from `LittleEmpire2.App.LocalizationManager.GetMutiText`. The sibling wrappers in this migration (event adventure, player upgrade) already use `App.Instance.DataSysMgr.GetDataSys(DataSysID.User)`, `App.Instance.configMgr` and `App.Instance.TextMgr`. This file has to follow them, or it becomes the odd one out still pinned to the retired facade.

The change should be a mechanical substitution. I'm adding `using LittleEmpire2;` and `using LittleEmpire2.GameLogic.DataSystem;` so that `App` and `DataSysID` resolve. I'll keep the fully qualified `DataSysUser` and `PBEnlargeInstanceConf` types as they are, to keep the edit small. I'm not touching the logic: the `cityLevel + 1` offset, the loop bounds and the second lookup by `enlargeProgress` all stay the same. One thing to keep in mind is that `MainPlayer` maps to `DataSysID.User`, the same mapping the other wrappers use. Another is that `configMgr.GetEnlargeInstanceConf` needs to take the same (level, position) arguments and return null for a missing entry the way `FindConfig` did; that still needs a look. The existing comment says a missing config for the current stage throws when `descriptionId` is read. I'm not changing that behaviour here, only the access path.

Anything else in this file that still touches `LittleEmpire2.App.*` has to be converted too, and I should grep for it. A test should open the panel at a known city level and enlarge progress. It should then check that each monster item is filled in from the next level's configs for positions 1 to the max count, and that the description label matches the localized `descriptionId` for the current stage, the same as before.